Two problems come up with the daily master records (gbtagestamm). When the tagestamm list is empty, the generated SQL is malformed and the query fails. The date for new records is also written as a culture-formatted string instead of a real date. Both should work reliably whatever the data and locale.

The code builds a comma-separated value list in a StringBuilder from the rows of tagestammListe.DataSet.Tables[0]. It appends a comma after each entry, then unconditionally does sb.Length-- to drop the trailing comma before closing with ")". If the table has no rows, nothing was appended, so the decrement eats a character that is not a comma, probably the opening parenthesis. The result is an invalid statement like "in )". I will only strip the comma when Rows.Count > 0. Otherwise I append "null", which keeps the list syntactically valid and matches nothing.

In the insert into gbtagestamm, the Datum parameter is passed as today.ToShortDateString(). That depends on the current culture and leaves date parsing to the database driver. Passing today.Date gives the provider a proper DateTime with the time stripped, which is what the old string carried, minus the locale dependency. A test should cover an empty tagestamm list and an insert under a non-German culture.